The Rummy guidance code no longer builds against the current card rules. It still checks for a "no model" poker group type that has been folded into a single invalid-group value, and it imports namespaces it doesn't need. The guidance should build again, and loose or ungrouped cards should still get no frame.

In this file, the frame lookup returns null when the group type is `PokerModelType.NONE`, `InvalideThree` or `InvalidStraight`. The card-rules enum now uses one value, `PokerModelType.Invalid`, where both `NONE` and `Singles` used to stand. The table's own frame check and the hand-card commands are moving to that value too. So the guidance has to test `Invalid` alongside the two partial-group types, or it stops compiling. Worse, if it were patched some other way, it could start drawing frames around ungrouped cards.

I could keep an alias for `NONE` in the enum. I'd rather not, because two names for the same "not a group" value would confuse anyone reading the switch logic. I still need to search this file for any other `NONE` or `Singles` references.

The `ObdaVel.Framework`, `ABSystem.Manager`, `Local` and `CommonMessage` imports appear unused here. They probably block building outside the full project, so I'll drop them.

A test should pin down that an invalid group yields no frame, the same as the two invalid partial groups.